Importing an Excel sheet into a grid whose first column is a row number does not come out right: the imported rows are not numbered, or the sheet's last column is lost. Each row should be numbered from 1, with every sheet column shifted one place right, so no data is dropped.

`Import_Excel.SetDataTable` takes the source sheet, the validation list, the target grid, a list of ints and a final flag. When that flag is true, the grid's first column is a sequence column. Each source column then belongs one position later in the grid. The cause is probably in the column mapping: the copy loop likely counts against one table's columns while offsetting into the other, so the last column is skipped or the sequence column is not filled. I still need to check the loop bounds. I will make the mapping explicit: grid column zero gets the 1-based row number, and grid column i+1 gets sheet column i for every sheet column. Padding the sheet with a dummy column before import would also work, but it pushes the quirk onto every caller.

One edge case is that `xh` is typed `int`, so the stored value has to be the integer 1, not the text "1". The test builds a two-column sheet with one row and a three-column grid. It passes empty validators and an empty int list with the flag set, and asserts the row's whole `ItemArray` equals 1, "a", "100".